On the task update form, the backdated effective time cannot be seen or edited. Once it is cleared, there is no way to set it again. The form should show the model's effective time under a proper label and let the user pick a new value that is saved back.

In the setup block where the view binds its fields, Comments is bound two-way from `vm.Model.Comments` to `CommentsContainer.EntryValue` and added to `disposables`. Then the activity, material-usage and miscellaneous-usage sections are configured. Nothing connects `Model.EffectiveTime` to the view, so a cleared effective time stays cleared and the user cannot enter a new one.

I'll follow the Comments pattern. I set `EffectiveTimeContainer.EntryName` to `AppResources.EffectiveTime` and use a two-way `this.Bind` rather than `OneWayBind`, so a picked value flows back into the model. The binding goes into `disposables` like the others. A few things still need a look: whether `EffectiveTimeContainer` exists in the markup, whether the `AppResources.EffectiveTime` string exists, and whether `EntryValue`'s type matches `EffectiveTime`, especially if the time is nullable. If not, the bind needs converters. A test should check that a model value is shown, that a picked value is written back, and that a cleared value can be set again.